The test harness can only open the Start, Main and Localisation scenes, so the AR book can't be exercised: the loader, the full book and the free demo page can't be loaded by name. The packaged narration is a 1-second silence for every clip, which is too short for a story page. That makes narration-driven timing on the AR pages untestable. The harness should open these scenes, and story narration should last long enough to test the page sequence.

Right now the bootstrap registers only "Start", "Main" and "Localisation" with Player before loading "Start". WritePackage writes one SilentMp3(1f) clip for every name in AudioClipsArray, for both "ru" and "en", plus empty QCAR tracker files. The new AR scene builders (LoaderScene, ARScene, ARDemoScene) need registering under the names the tests pass to Player.LoadNow: "Loader", "ARScene" and "ARDemoScene". The loader test also expects the book to open as "ARScene", so that registration name has to match exactly.

The AR tests time events against the page's narration. On the first turnip page they expect the narration still going at several seconds and silent by about 8.5 s after the tap. A 1-second clip would end far too early. I'll give narration clips a 6-second silence and keep lines at 1 second. Story narration names seem to carry "Scene" (TurnipFirstSceneAudioClip, ChikenFirstSceneAudioClip), so name.Contains("Scene") is a cheap discriminator. I should check that no short line clip in AudioClipsArray also contains "Scene". Both byte arrays get encoded once outside the loops. The package is only written if the file doesn't exist, so a stale package would keep the old lengths. Tests should pin narration duration through the page timings.